Event handler collections across the codebase use a type called `dfj.Ffw` and raise events through a method named `C24H`. Neither name says what they do, which makes event-raising code hard to read and maintain. The type and its raise call should have descriptive, discoverable names everywhere they are used.

In `wnX`, the `_changedHandlers` field is a `dfj.Ffw`, created in the constructor. `hjm4` removes handlers from it with `Remove`, and `RaiseChanged` fires it with `C24H(this, e)`. The same pattern repeats in `PnD`, `HoverManager`, `OVU`, the timer wrapper `xrTv`, the context-menu classes and others. In each place the opaque names hide that this is a handler list with a raise operation. I will move the type to an `EventHelpers` namespace as `WeakEvent` and rename `C24H` to `Raise`. `Remove` keeps its name.

I could add a thin wrapper, but that leaves two names for one thing, so I am doing a straight rename with no change in behaviour. The new name suggests handlers are held weakly. I still need to check the helper's implementation to confirm that is true, rather than assume it from the name. Every field declaration, every constructor initialiser, and every `using dfj;` directive has to change along with each raise call, and the compiler will flag any I miss. A test should subscribe a handler, raise the event, and assert it fires once with the right sender. It should also check that a removed handler no longer fires.